The breed constants on PetType have misleading names. Dog breeds are called things like YellowCat and DalmatinCat. The white cat is WhiteChild, and the reptiles carry a "Child" suffix. Some names are also misspelled, such as Puddel and Dalmatin. Every switch over Breed therefore reads wrong and needs comments to explain itself. Rename the constants so each name matches the species and breed it actually stands for.

PetType.Breed works out the key as the kind times ten plus the subtype. That makes 11–14 cats, 21–24 dogs, 30 the turtle and 40 the iguana. The constant names don't match this. 21–24 are named as cats, 14 is WhiteChild, and the reptiles are IguanaChild and TurtleChild. In this file the switch that picks _data maps YellowCat to data.yellow and DalmatinCat to data.dalmatian, which is correct but looks like a bug. The resource lookup even carries a comment explaining that "Cat" entries map to dog slots. The values themselves are fine, so I'm only renaming the constants, not changing any numbers. Iguana, Turtle, WhiteCat, YellowDog, PudelDog, DalmatianDog and MopsDog follow the data field names.

Because the values stay the same, anything stored or serialized as an int breed key keeps working. Every reference to the old names has to be updated, though. That includes the resource switch, where I can also drop the explanatory comment. Other usages probably exist and need a search. A test should pin each breed key, including one from the default branch, to the same data and child resource as before.